On Mono, the "sort alphabetically" toggle in the Query Analyzer's object tree works in one direction only. Turning it on sorts a table's columns by name. Turning it off again leaves them in alphabetical order instead of restoring the table's own column order. On Windows the tree returns to its original order. Sorting with a caller-supplied comparison, and the per-item values that comparison relies on, should behave the same under Mono as on Windows, so that the toggle can be switched on and off on any platform.

These helpers drive the tree view through native tree messages. The text-only sort already handles Mono. When the message returns 0, it finds the managed TreeView from the window handle and the parent TreeNode from the item handle. It reorders the children with SortChildrenByText and puts the selection back, because clearing and re-adding the nodes moves it. The comparer-based sort has no fallback. It sends its message, frees the buffer and returns whatever came back, which under Mono is 0, and nothing is reordered. The helper that stores an item's param and GetTreeNodeParam also rely only on the native item messages. So under Mono no param is ever stored and none can be read back. Turning the ABC sort off probably sorts by those params, which would hold each column's original position. That explains why the order never comes back.

There are two missing pieces, and I need both. A managed comparer sort alone would compare params that were never stored. I want one managed path for both sorts. I'll turn SortChildrenByText into a general SortNodes that takes an IComparer<TreeNode> and uses OrderBy, which keeps equal items in their existing order. A wrapper, SortChildrenManaged, will resolve the tree and parent node, call SortNodes, and restore the selection. The text sort then becomes a call with a culture-aware, case-insensitive comparison of Text, so it behaves as it does now. The comparer sort passes a comparison that fetches each node's param through GetTreeNodeParam by handle and calls the native-style comparer with pSortHandle. I keep it non-recursive to match the single-level native sort.

For the params I'll keep a static Dictionary<IntPtr, IntPtr> keyed by item handle. When the set message returns 0, the helper records lParam there and reports success. When the get message fails, GetTreeNodeParam looks the handle up, and a missing entry gives IntPtr.Zero. Only failed messages use the map, so Windows stays on the native path.

There are edge cases. The map is keyed only by item handle and is shared by every tree. That is fine as long as handles are unique process-wide under Mono, but I should confirm it. The sort clears and re-adds nodes, so I also need to check that a node keeps the same Handle after that under Mono. If it doesn't, every later lookup misses. Entries are never removed, so the map grows with every node that ever got a param. That is probably tolerable for a query tool, but worth noting. The map is not synchronized, which is acceptable if, as seems likely, all tree calls happen on the UI thread.

The existing Query Analyzer test already clicks pmnuViewSortABC and checks a, b, c for a table created with columns b, c, a. I'll rename it to say "and back". It will click the menu a second time and assert b, c, a again. That checks the text sort, the param round trip and the comparer sort together, and shows the column order survives a sort-and-restore cycle.